The diplomacy tests force the diplomacy screen open directly through the GUI service, going around the control banner the player actually uses. So they never check that the banner's diplomacy toggle opens and closes the screen, and they ignore the rule that keeps the screen closed until a major empire is met. The tests should reach diplomacy the way a player does and respect that restriction.

Right now ClickTheirSector gets the DiplomacyScreen with GetWindow and calls ShowWindow, clicks the other empire's sector, then calls HideWindow. The save/load test for leaving an alliance opens and closes the screen the same way. Both skip the ControlBannerToggle on the GameOverlayWindow's ControlBanner, so a broken toggle, or a banner that wrongly lets the screen open, would go unnoticed. I want one shared helper, ToggleTheDiplomacyScreen, that finds the toggle whose Screen is a DiplomacyScreen, calls Switch, and returns that screen. Both call sites use it, which avoids two separate copies of the lookup.

The edge case is the banner refusing to open the screen before a major empire has been met. After toggling, I check screen.Shown. If it is false, ClickTheirSector returns null right away rather than searching sectors on a closed screen, which matches how callers already treat "no negotiation window." On the way out I toggle again only if the screen is still shown, so a click that already closed it doesn't reopen it. Tests should confirm the negotiation window still opens after contact, that the result is null before contact, and that the alliance side panel still behaves the same when reached through the toggle.